Importing a bank return (retorno) file that has a malformed value or date in one of its detail lines crashes the import with an unhandled exception. It should instead return the usual "Arquivo inválido!" error. No payments should be settled and nothing should be recorded for that file.

Today ProcessArquivoDeRetorno only guards the base64 decode with the FormatException catch. The detail lines are parsed later, after GravarArquivo has already saved the file. The filter keeps lines with the "06" code, and decimal.Parse on Substring(253, 13) and DateTime.ParseExact on the "ddMMyy" date run inside the same LINQ query that calls Baixar. So a bad amount throws outside the try. Because ToList runs that query line by line, earlier valid lines may already be settled when a later line fails. The saved file is left behind and no CnabModel is written.

I'll move the parsing into the try. It will turn each matching line into a tuple of nosso número, value and date, and call ToList so it runs eagerly and every FormatException lands in the existing catch. Only after that succeeds do I save the file and run Baixar over the parsed tuples. That way a bad file causes no side effects at all. Wrapping Baixar itself in the try would not give this.

The test should feed a line whose amount is corrupted (replace "5000" with "5x00") and expect an error result. It should also confirm that the earlier valid import still marks the inscrição as paga and records the "Cobrança não encontrada!" line.